The watermark daemon only works when it runs on Windows. Every file path it reads or writes is built by joining the working or output folder to the file name with a hard-coded backslash. On a system that uses forward slashes, the daemon looks for and writes files that do not exist, so new photos are never stamped. Paths should follow the platform's own separator, so that a photo dropped into the input folder gets its watermarked copy in the expected place on any OS.

In drawWatermark, every path is built by string concatenation with @"\". That includes the existence check on the incoming image, the temporary "__" file and its delete-and-rename in mode 0, the "wm_" copy in mode 1, and the save into OutputFolder in mode 2. On Windows this happens to work. Elsewhere the backslash is just an ordinary character in the file name, so File.Exists fails and nothing is stamped. Even if it passed, the output would land as a strangely named file in the parent folder rather than inside OutputFolder.

I'll switch each of these to Path.Combine(folder, name). That uses the platform separator, and it avoids a doubled separator when a configured folder already ends with one. Swapping in Path.DirectorySeparatorChar would also fix the separator, but not the trailing-separator case. Path.Combine returns the second argument alone when it is rooted. The name here is probably a bare file name from the watcher, so that should not matter, but I should confirm it. The composed names, pngFilePath + "__" and "wm_" + pngFilePath, stay as they are. Other places in the project that join paths with a literal backslash, such as config or watcher setup, probably need the same treatment and still need a look.

A test should drive the whole flow in a temporary folder. It writes a config with an input and output folder and a two-tone watermark whose green half is keyed out, starts the watcher, and moves a JPEG and a text file into the input folder. It should then check that out/photo.jpg appears, that pixels under the red half are blended while the keyed-out half and the rest of the photo are untouched, and that the text file produces no output.